The process-wise pendency detail report in MixReport cannot be built. Its loader uses a date-type name that nothing defines, so the class does not compile. It should compile again, and its dates should follow the company date type the way the other MixReport reports do.

loadProcessWisePendencyDetail probably compares GlobalVar.Comp_CompanyDateType against BSDate to decide how to format its header dates. No BSDate is declared that the method can see, so the build stops here. Two sibling report files show the two usual fixes. One declares a local constant, as with dbtype, set to CompanyDateTypeAD. The other replaces the undefined name inline with CompanyDateTypeAD. I'll declare BSDate as a local Const equal to CompanyDateTypeAD. That leaves every use in the body unchanged, and it is the smaller, lower-risk edit.

Before adding it, I need to confirm that nothing else in the partial class or a module already defines BSDate. A duplicate would be ambiguous or would shadow it. I also need to confirm that CompanyDateTypeAD is a String constant, so the Const is legal. A test should load the report with the company date type set to AD and then to something else, and check that the header date formatting switches between the two.